The 배수지 (reservoir) estimate cannot be priced: its section calculations for 토공, 구조물토공, 구조물공, 건축, 기계 and 계측 all throw NotImplementedException, so calculating a sheet fails. Each section should produce its lines from the 배수지 reference workbooks: quantities taken at the reference capacity that matches the entered 시설용량, or interpolated between the two around it. The 가시설 choice and the 말뚝기초 option decide which structural lines appear. 구체배관공, 기타공 and the 건축 기타공 are percentage lines on the section totals. Without this the reservoir screen gives no estimate at all.

Every public section method in this logic class throws NotImplementedException. The class already has MidCalc for linear interpolation between two reference points. It probably also has the per-section quantity helpers (토공_fix/_mid, 구조물토공_fix/_mid, 구조물공_fix/_mid) that fill line quantities from a chosen column of the 수량집계 sheet. What is missing is the code that picks which rows become lines, decides between an exact column and a pair of columns, and reads the 건축, 기계 and 계측 price tables.

Other Logic classes need the same reading of reference sheets, so I am putting it in a shared internal static helper, 수량표, and not copying loops into each class. Lines builds one OrderItem per row from the catalogue code in column B, with 제비율 and the surcharge. Pick reads the capacities from row 3, columns C to G, and calls fix or mid. Percent builds a "%" line. Priced reads a lump-sum price table and prices it by capacity. Here each section becomes a short composition: a row range, a Pick call into the existing fix/mid helpers, and any trailing percentage lines. 건축, 기계 and 계측 call Priced with MidCalc as the capacity interpolator. I pass 양정 0 and a null head interpolator, because the 배수지 tables probably have no head rows. That needs checking against the workbooks.

The row ranges are the core of it. 토공 takes the twelve rows from 5 to 16. 구조물토공 takes seven rows from 26 to 32 when 가시설 is "없음", otherwise eight rows from 36 to 43. 구조물공 takes rows 47 to 64 and drops rows 60 and 61, the piles, unless 말뚝기초 is set. Its 구체배관공 and 기타공 lines are percentages of the sum of the lines built so far, so they must be appended after that sum is taken, not included in it. 건축 likewise adds 기타공 on its own total. 기계 and 계측 have no percentage line. For Pick, a capacity below the first reference uses the first column, one above the last uses the last, and an exact match uses that column without interpolating. Only columns whose row-3 cell has data count, so a sheet with fewer than five capacities still works.

Beyond the helper, the 건축, 기계 and 계측제어 workbook groups each need an x배수지 accessor for their 배수지 workbook. Logic reads the earthwork sheet through db.토목.배수지.x배수지, which I expose as a private 수량집계 property.

The tests should pin down several cases on the 배수지 screen. At the default 3,000 ㎥, the site earthwork, excavation and waterproofing quantities should match the workbook, and 말뚝기초 should be present. 건축 should be 120,000,000 plus 5.5 % 기타공, 기계 130,000,000 and 계측 57,000,000, and the grand total should be the sum of the five top lines. At 4,000 ㎥ with no 가시설 and no piles, quantities should land halfway between the 3,000 and 5,000 columns, with neither 가시설 nor 말뚝기초 lines. Rock ratios should split 터파기 across the soil rows without changing its total. A blank capacity should leave the sheet empty.